The rack-file reading code in MPSExtract is hard to follow and risky to maintain. It reaches into the AMC, MPC and rack-info structures by hard-coded byte offsets, its loop variables are called things like num and num2, and a private field holding the OC bus inverted map has a misspelled name. It also carries return-marshalling attributes and pointer juggling that add nothing. I want this code to read in terms of the structures' own named fields and meaningful names, with exactly the same behaviour. That way later changes to the decoding logic can be reviewed without recomputing offsets by hand.

Today ReadRackFile turns the file path into an ANSI copy with Marshal.StringToHGlobalAnsi, stores it in an sbyte* declared as null up front, rebuilds an IntPtr from that pointer only to free it, and returns 0, or 1 when the file is missing. AnyAmcOC reads sixteen ints starting 16 bytes into a tAMC and returns true if any has its sign bit set. AnyMpcOC reads 99 ints starting 4692 bytes into an sMPC and returns true for any value from 4 to 19. DisplayRawBus walks 64 raw lines from offset 1796 of sRackInfo. For each line flagged 1 it computes an output index and visits 12 slots. It calls DecodeAMC with the int at offset 80 plus four times that index, cast to uint, or calls DecodeMPC, depending on the slot type.

The problem is not a wrong result. The offsets are magic numbers that duplicate knowledge the struct declarations should already hold, so nobody can check them at a glance. I want to use amc->Inhibit, mpc->Reason, rackInfo->RawExside and ((tAMC*)slotData)->Output[output] in their place. Before I do, I still need to confirm that those fields exist at offsets 16, 4692, 1796 and 80. Output also has to be typed so that passing an element straight to DecodeAMC gives the same uint the old cast gave. If any of these doesn't match, the rewrite would silently change what is decoded, so that check matters more than anything else here.

I'm keeping the loops, the slot stride of 72 and 65536, the slotFound stride of 36 and the check of the byte 4 before each type word as they are. They aren't named yet, and rewriting them too would widen the risk for little gain. Renaming num to output and num2 to slot makes the arithmetic comment readable. I'm changing DecodeMPC's parameter to output in the other file to match, along with its doc comment.

The misspelled field OCBbusInvertedMAP is private, so renaming it to OCBusInvertedMAP touches only its declaration and GetOCBusInvertedMAP. The public method name stays the same, so callers are unaffected. The [return: MarshalAs(UnmanagedType.U1)] attributes sit on private managed methods that are only called from C#. They are probably never marshalled, so dropping them should change nothing. I'd still search for any interop use before removing them.

Some edge cases check out. The loop test (uint)i < 64u is the same as i < 64, because i starts at 0 and only goes up. In AnyMpcOC, reading *reasonWord twice instead of caching it in a local is equivalent, because nothing writes to that memory in between. StringToHGlobalAnsi returns an IntPtr, so casting it straight to sbyte* and back to IntPtr for FreeHGlobal frees the same block. The pointer is still freed right after ReadRack returns, and the existing comment that ReadRack must not keep the pointer stays true.

A test should load a known rack file and pin the results. ReadRackFile should return 0 for an existing file and 1 for a missing one. AnyAmcOC and AnyMpcOC should give the same answers on modules with and without flagged words, including the boundary reason values 3, 4, 19 and 20. DisplayRawBus should name the same lines with the same normal states for both AMC and MPC slots. GetOCBusInvertedMAP should return the same list as before. A check that the named fields sit at the old byte offsets would catch any struct layout mismatch directly.